This controller's success responses call the shared Result constructor with argument names it no longer accepts (data, sumrow), so the project fails to build. It also carries an unused MySQL import. The list endpoints should return the same rows and row-count string through the current Result shape.

Both query actions end by building a Result from ResEnmu.Success with null for the message. One passes the row list as data and datas.Count.ToString() as sumrow. The other passes the rows as data and an empty string as sumrow. The shared Result type now takes its optional parameters as msg, model, flag and isEncrypt. It has an overload for ResEnmu, and it stores model in JsonValue and flag in Flag. Because those names are no longer accepted, the old call sites do not compile. I will rename the arguments to model and flag. The values stay exactly as they are, so the first action still returns the count and the second still returns "". The ResEnmu.Failed_NotExist early returns already compile and can stay as they are.

I could switch to positional arguments instead, but keeping named arguments makes it clear which slot carries the count. Other controllers are being moved to the same names. The using for MySql.Data.MySqlClient looks unused here, so I will drop it, and a build will confirm nothing else in the file needs it. A test should check that a non-empty result puts the rows in JsonValue and the count string in Flag for the first action. For the second action it should check that Flag is empty.